In the model list box's delete path, the loops that find and remove sub-objects of the object being deleted use opaque local names (obj1, parent2, obj2). This makes the ancestor walk hard to follow. Rename them so the intent reads clearly, with behavior unchanged.

The code first walks every entry in ListBox_Model.Items. For each entry it follows the Owner chain upward. Whenever a link in that chain equals obj, it adds the entry to subObjs and appends its text plus a newline to subObjectsText. If the user does not answer No, a second loop removes each collected entry from the list box. The entries are gathered into a separate list because the Items collection must not change while it is being enumerated. The logic is sound, but obj1, parent2 and obj2 sit next to obj and say nothing about their roles, so it is easy to misread which variable is the object being deleted.

I will rename obj1 to item, parent2 to ancestor and obj2 to subObj. These are local renames only. The casts, the comparison against obj, the text building and the removal order all stay exactly as they are. Since this is a pure rename, no new test is needed. Any existing behavior test for deleting nested objects should still pass unchanged.